The AI sometimes fails to plan any contract route even though a reachable one exists. When the highest-ranked contracts lead to cities that cannot be reached, they fill the shortlist of route candidates. Once the unusable ones are thrown out, nothing is left, and a lower-ranked contract that could be served is never considered. The AI should still pick the best contract it can actually connect, so that a few blocked, high-value contracts do not stall it.

In FindBestContractConnection I join contracts to destination cities and expand each pair through CreateContractConnectionCandidates. The first pass ranks candidates by IsSecuredPrivate, estimated annual revenue and source supply, and trims the list to RouteCandidateLimit. Only after that cap does the second pass drop candidates whose Preview is not valid or that fail HasUsefulConnection. Then it ranks again, with TotalCost as a tie-breaker. The existing comment already admits the flaw: a capped list can end up empty even when a valid route sits further down.

Each candidate already carries its Preview when it leaves CreateContractConnectionCandidates, so the filter costs nothing extra if it runs earlier. I'll move both Where clauses in front of the first OrderByDescending. The cap then counts only routes the AI can build. Raising the limit would just move the threshold, and scanning past the cap for survivors would duplicate logic. Filtering first is the direct fix. The second pass stays as it is. I'll rewrite the comment so it describes the new order.

A test should wall off two cities, for example by blocking every edge touching Peoria and Springfield. It then needs enough high-revenue contracts between them to overflow the cap with unreachable candidates. The AiTests case uses five such contracts, which give ten candidates against a cap of eight. It adds one cheaper reachable contract, Rockford to Madison, and asserts that the plan is not null and targets Madison. Both methods are private, so the test has to reach CreateRoutePlanningSnapshot and FindBestContractConnection through reflection.